The methods that add a UTC datetime value to a database command always build a SQL Server parameter. Commands from other ADO.NET providers, such as SQLite or Npgsql, then fail or misbehave. The time type should work with any provider's command.

In both places where the value is not null, the code adds `new SqlParameter(name, UtcDateTime)` to `cmd.Parameters`. That ties the method to System.Data.SqlClient. When `cmd` comes from another provider, its parameter collection probably rejects a foreign parameter type with a cast or argument exception. The else branches are clearly the non-null path, but the code before them needs a look, since it may also build a SqlParameter or use a provider-specific DBNull form.

The provider-neutral fix is to let the command make its own parameter with `cmd.CreateParameter()`, set `ParameterName` and `Value`, and add it to the collection. This assumes `cmd` is typed as, or can reach, `DbCommand` or `IDbCommand`. I should check the signatures and whether the SqlClient using can then be dropped. I leave DbType unset, as before, so type inference stays with each provider. A test should pass a non-SqlClient command, or a mock, and check that one parameter with the right name and the UTC value gets added.